When a scene is opened, the 3D paving state still belongs to whatever was open before. Boards, selection and restored saves from a previous scene leak in. Opening a scene should start its paving state fresh for that scene, so a saved layout opened afterwards is restored onto it.

The scene-open command sets SceneModel.Instance.current to the scene and clears currentSaved. It then dispatches the recent-scenes signal and opens the loading and 3D home views, but it never touches PaveModel. PaveModel keeps its scene, boards and selection from the last use. The saved-open path is about to call PaveModel.Instance.Restore(saved) after it sets currentSaved. That restore needs PaveModel to already point at the current scene, so the open command has to reset it first.

I call PaveModel.Instance.Open(scene, …) right after setting the scene model. I pass an empty board list, because the boards come from the scene's 3D model, which the engine loads, and nothing is known at this point. That needs the lantalix.strange.scene3d using. A test should open a scene with a saved layout and check that PaveModel.boards holds exactly the saved board id.